Adding our command to the project menu fails with an error message box when our group of entries sits at the very end of the bar. Separately, getting the active project can return null when the selected item is not a Project object. Both cases should simply work.

The placement loop starts at `commandBarStart` and steps forward while the next control is one of ours and sorts before `commandText`. It never checks the bar's length. If our entry belongs last, it reads `currentBar.Controls[commandBarEnd + 1]` past the final control. That throws, and the caller's catch shows a message box. The existing comment even says so. `Controls` is 1-based, so reading `commandBarEnd + 1` is valid only while `commandBarEnd < Count`. I'm putting that check first in the loop condition so `&&` short-circuits before the indexer runs. This is cleaner than catching the exception around the loop. The insert position then lands at the end of the bar instead of failing.

In the project lookup, the fallback `projects.GetValue(0) as Project` yields null when the element isn't a `Project`. I'll retry through `dte.Solution.Item` with that same value. It probably accepts whatever identifier the array holds, but that needs a look. The sibling packages need the same two edits. A test should make our entry sort last in the menu and assert that no dialog appears.